The local variable that holds the calling assembly in the log setup code is named `ass`. The abbreviation reads badly in logs-related code that others maintain. It should get a clear, descriptive name, and the logging behaviour and the version string written at startup must stay exactly the same.

In the log configuration routine, the code takes the calling assembly from Assembly.GetCallingAssembly() and stores it in a local called `ass`. It then passes that assembly's Location to FileVersionInfo.GetVersionInfo and writes the "--- Inicio ---" line with ProjectName and fvi.FileVersion. The name is an unfortunate abbreviation, and this is a pure readability fix. I'll rename the local to `assembly`, which says what it holds. The other option is `callingAssembly`, but the comment next to it already explains that this is the caller's assembly and not the library's own, so the shorter name is clear enough.

The variable is local, so the only other reference to update is the GetVersionInfo call that uses it. Nothing outside the method depends on the name. Because GetCallingAssembly is still called from the same method, the caller it resolves does not change. No test is really needed beyond confirming that the startup log line still reports the caller's file version.